Displaying a [Flags] enum setting fails when its value is a combination of flags, such as several checked barcode columns. The settings grid should show that combined value readably instead of breaking, so users can see and edit multi-flag settings.

ConvertTo in this enum type converter currently calls Enum.GetName(enumType, value) and passes the result straight into enumType.GetField to look up a DescriptionAttribute. For a single defined member that works, but a combination of flags has no member of its own, so GetName returns null. GetField then probably throws on the null name, and displaying the property fails in whichever caller shows it.

I could try building a description per set flag, but the smallest fix is to check the name first. When it is null I return value.ToString(), which for a [Flags] enum lists the member names joined by commas. Single members keep the existing DescriptionAttribute path unchanged. I will probably also check ConvertFrom for the same gap. A test should pin down that a combined value like several barcode columns converts without throwing and renders the member names.